The store screen has no test coverage beyond the guide run, so price, reward and saved-state mistakes in buying could go unnoticed. I want tests that act the way a player does. An ingot purchase of fox fragments should take exactly the price, hand over the items, and record both the saved ingot and the ingot-used counter. A purchase the player cannot afford should be refused with the "not enough ingot" tip and should change nothing. A real-money pack should grant nothing until the payment is reported as successful, and should then grant and save it.

The economy tests already drive the game by tapping screen coordinates. `OpenStore` taps at (75, 515), and `TapButton` picks a button by its label. Nothing yet presses the buy control of one particular store item. Each item in a store row draws its own "购  买" label, so choosing by text alone is ambiguous. What ties a buy label to its item is position: the buy label sits at a fixed horizontal offset from the item's name label. I will find the name label in `Simulation.Drawn`, then take the last "购  买" label whose x is within 2 of the name's x plus 30, and tap its centre. Matching on position rather than on fixed screen coordinates keeps the helper working if the row order or the visible tab changes.

Buying opens a reward popup, and the low-ingot test needs to buy many times in a row, so I also need a way back to the hub. The close buttons appear to be drawn as Buttons whose text contains "guanbi". The helper taps the last one drawn, which is probably the topmost. It repeats while `Control.guiManager.IsHaveOpenGUI()` is true. It gives up after 5 taps, or when no such button exists, so it cannot spin forever on a screen that has no close control.

The fox fragment test records the ingot balance and opens the fragments tab. After buying "狐狸碎片" it asserts the following:
- the "恭喜,获得物品" popup is shown;
- the ingot balance drops by exactly 80;
- prop 1005 has a count of 10;
- `SavedMoney(PLAYER_CURR_INGOT)` agrees with the in-memory balance, which checks the XOR-stored value and not only `currRecord`;
- `PLAYER_USED_INGOT` is 80 and `PLAYER_USED_COINS` is 0, which catches a spend booked against the wrong currency.

The shortfall test buys repeatedly until the balance is below 80, returning to the hub and reopening the tab after each purchase. It then records the balance and the fragment count and buys once more. It expects the "需求元宝不足,自动前往购买!" tip, with both numbers unchanged. One risk: if a purchase ever failed to deduct ingot, that loop would never end. The first test pins the deduction down for this reason, so a failure there points at the actual cause. The reset after every purchase also matters. Leaving the reward popup open could swallow the next tap, and the loop would then stall without any visible error.

The VIP pack test opens the store on its default tab, buys "VIP礼包", and lets 5 frames pass. The simulated device is expected to answer unpaid, so the test asserts "购买失败！", `canAutoFight` still false, and `iHadBuyTime` of store entry 1 at 0. The test then delivers a success reply for item 1 through the `DeviceCallback` message on the Control object. After that it expects "购买成功！", auto-fight enabled in memory, `AUTO_FIGHT_STATE` saved as 1, and "1,1" present in `STORE_STATE`. Together these show the grant happens on the success reply alone and that it is saved.

All of these changes stay in the test file; no game code changes. Each test begins with `Fresh()` and `PlayGuideToHub()`, as the existing test does, so the starting balances come from a known state. The fragment and VIP tests end by asserting that `Simulation.Exceptions` is empty.